A user who has not signed in can open Report Issue or Give Suggestion from the menu, fill in the form, and tap Submit. Nothing is saved and no success message appears, because the submit fails quietly in the background. People should be able to report a problem, with or without a photo, or send a suggestion, before they log in.

In both ReportIssue and SuggestionPage, the submit handler builds a Feedback and first reads App.Member.SecurityKey. When nobody is signed in, App.Member is null, so that read throws a NullReferenceException. SuggestionPage already has an App.Member != null guard for the student fields, but the exception happens before that check is reached. The catch only logs it, so the user gets no message and no SaveFeedback request goes out. The fix is to read the key with App.Member?.SecurityKey in both pages. The request then goes out with no key, and the existing null guard takes care of the student data. In SuggestionPage, the comment that describes the throw becomes wrong and should go. I prefer this to moving the member-dependent assignments inside the guard, because it is smaller and matches the intent that was already there. Whether the server accepts a null SecurityKey is something I assume from the stubbed reply. I haven't checked it.

The test pins down the unauthenticated path from start to finish. It opens Report Issue from the menu and checks that a missing description gets the "Please enter issue details" prompt. It then attaches a photo through imgIssue and submits. It asserts the success message and the return to Home. It also checks that the POST carries FeedbackTypeId 1, an ImageName starting with "f_", and the base64 image data. Next it sends a suggestion, checks its Title, and asserts that exactly two SaveFeedback posts were made.